The client's temporary folder name ".melvavia-temp" is typed out as a literal in several places. These include downloading with verification, extracting from the repair zip, and the all-or-nothing replacement step, and the same happens in a sibling file. If anyone renames or checks that folder, every copy has to stay in sync by hand. There should be one authoritative name for it.

Right now `BaixarConferido`, the extraction routine that reads `reparo/cliente.zip`, and the replacement step each build their temp path with `Path.Combine(O.Cliente, ".melvavia-temp")`. The other file that repeats the same download and extract flow does the same thing. All of these have to agree. Downloaded `.part` files and validated extractions are written into that folder, and the replacement step later finds them there under `tmpAtu`, including the ones kept for a resumed update when `Atualizando` is true and something failed. If one literal drifted, files would be staged where the replacement step never looks. I'm putting the name in `Regras` as `PASTA_TEMP`, alongside the other rules, and referencing it everywhere.

The value stays exactly ".melvavia-temp". That matters because existing installs may already have leftover partial downloads in that folder, and resuming depends on finding them. I'm not turning the full path into a helper, because each site still combines it with `O.Cliente` on its own, and the download and extraction sites then call `Directory.CreateDirectory`, and that is fine. Other places that probably clean up or exclude this folder while scanning the client directory still need a look, to make sure they use the same constant. A test should check that a staged `.part` file ends up under `O.Cliente/.melvavia-temp`.